When a protected file is opened with a wrong password, an existing unencrypted copy of it next to the encrypted file is deleted before the password is even checked. A typo in the password can wipe the user's working copy. The old copy should only be replaced once the password is confirmed correct.

Right now the method derives `decryptedFile` from `cryptedKeyfileName` by stripping `KeyFileExtension` and `CryptExtension`. If that file exists, it clears its attributes to `FileAttributes.Normal` and deletes it. Only after that does it call `DecryptFile(cryptedKeyfileName, password)` and compare the result with `password`. So a mismatch leaves the user without the earlier decrypted copy and without a new one. The cleanup is simply in the wrong place: it runs unconditionally, though its only purpose is to make room for the overwrite that follows.

I'll move the existence check, the attribute reset and the delete, with the same catch that logs "Konnte die Datei … nicht überschreiben" and returns false, into the `pw == password` branch, directly before the real `DecryptFile` call. Nothing else needs to change. Whatever the mismatch path does stays untouched, and I should check that it never touches `decryptedFile`.

A test should pin three cases. A wrong password leaves an existing decrypted file byte-for-byte intact. A correct password replaces a read-only existing file. A delete that cannot succeed still logs the error and returns false.